Three rating behaviours have no tests: choosing between piece-by-piece and lump-shipment rating for Puerto Rico packages that carry no package count, rating a package that has no dimensions, and a special country scale taking over from the scale named by the location index. A regression in any of them would go unnoticed and would misprice shipments. I want tests that pin each one down with concrete prices: the Puerto Rico case, a no-dimension package to both a mainland and a Puerto Rico destination, and an international shipment to Paris under a special country scale.

The tests already check the Puerto Rico lane zone, where a single piece costs 37.13, and the country-index scale for France, where the index names I0001 and service 1 reads i00010101. Three paths around these are still unchecked. I am only adding tests here. The tests describe how I expect the rating code to behave, but I still need to run them against it to confirm.

For Puerto Rico, I build a two-package request from Ohio 44130 to 00901 and set both package counts to 0. I expect two entries in the rate list. The package-level entry is "PAYOR ACCOUNT PACKAGE" at 74.26, which is two pieces at 37.13. The actual rate should be the cheaper "PAYOR ACCOUNT SHIPMENT": 12 lbs lumped, 45.00 for 10 lbs plus 2 × 2.50, with 12.5% fuel, giving 56.25. I assert on the rate types, not only the amounts, so that the test fails if the lump side is picked for the wrong reason.

For the missing-dimensions case, I replace the first package with a 5 lb UserPackage whose dimensions are null. I loop over a New York destination (12545) and the Puerto Rico one, because the two lanes probably go through different code, and each could handle null dimensions differently. In both, the billing weight should be 5.0 and the base charge 33.0. That shows no dimensional weight was invented and the null did not throw.

The special scale case needs altered table data, so I must not touch the shared sample. I copy it with Sample.Copy. In the copy, I rewrite the FR row of the express 750055 indextbl.tbl from I0001 to IS001. I copy i00010101.tbl to is0010101.tbl so the prices match the existing French test. Then I build a RateBean from Sample.Properties on the copy. The locindex names I0004 for PAR, so a rate scale of "IS001" shows that a country scale with S as its second character overrides the location index. The total should be 71.42, the same as the plain country-index test. The edge I care about is the file name: the table has to be found by its lowercased scale name.